Every controller action that checks permissions has to cast the permission value to int before passing it to PermissionAuthorization, for example `(int)WKGerenciadorPermissions.EQUIPAMENTO_CONSULTA`. The casts clutter every endpoint, and they let any bare integer through where a real permission is meant. The attribute should take the WKGerenciadorPermissions values directly, so declarations read cleanly and the intended permission is clear at a glance.

Right now each action in EquipamentoController (create, read-by-id and list), and likewise in the Faixa, Marca, Modelo, Defeito, Incidencia, EventoContrato and NotaFiscalContrato controllers, declares `[PermissionAuthorization((int)WKGerenciadorPermissions.X)]`. The cast probably exists because the attribute's constructor takes an int. Nothing in the type then ties the argument to the permission set, so a wrong number would compile without complaint. I want the attribute to accept WKGerenciadorPermissions itself. Every call site can then pass the member directly. Each endpoint keeps the same member it uses today: EQUIPAMENTO_INCLUSAO on the POST and EQUIPAMENTO_CONSULTA on both GETs.

The attribute's constructor, and whatever turns the permission into a policy or check, still needs a look. The point is that it converts internally, so the value it checks at runtime stays the same. I'll also search for any remaining `(int)` casts or raw numbers passed to the attribute elsewhere, since these would break once it no longer takes an int. A test should assert that an endpoint decorated with the enum member still demands the same numeric permission as before, so access rules don't shift. It should also check that a caller without EQUIPAMENTO_CONSULTA is still refused on ReadEquipamento.